When the map is restarted, the bots are removed with their explosion. They seem to stay counted for a moment, so the fresh set of bots does not fill back up to the limit. Scores should also be refreshed and recorded over the whole session, so they can be looked at afterwards.

RestartMap walks a copy of players and calls Die(false, true) on every non-player. The second argument plays the explosion. From the symptom, I infer that a dying bot stays in players until the explosion finishes. Meanwhile SpawnBotsRoutine, started in Start, probably sees the list still at the cap and holds back the replacements. Delaying the spawner or adding a grace period would be more machinery than needed. Passing false for the explosion should let Die take the bot out of players at once. I'll leave a comment explaining why, since the explosion flag looks cosmetic otherwise. The human player is still skipped. A test should restart a full map and check that the bot count is back at the cap right away.

For scores, I start UpdateScoreRoutine from Start next to the spawner, so values stay current while Log samples them. Log now begins its own LogScore loop in Start and can write the data out to a CSV. I still need to check that UpdateScoreRoutine keeps looping and does not stack up if Start runs again.